The mission nodes still look up game modules through the old `Framework.Module<T>()` accessor. Module access is moving to the `FrameworkNs` namespace, so these call sites need to use the new access style. The dark-food reward, which swaps in a substitute dish when cooking staff fail, must keep working as it does today.

This node picks the food item a character receives. It asks the job slot whether staff failed on `StaffAbilityType.CookingAbility`, and a missing job slot counts as no failure. On a failure it looks up `config.darkFood` through `CharacterModule`'s `OtherStaffSubModule`. It resolves that id with `GameItemModule.TryGetGameItemById` and uses the original food if the id is not found. Both module lookups go through `Framework.Module<T>()`. The rest of the codebase is switching to `FrameworkNs.Module<T>.Instance`, so these call sites have to follow.

I'll swap both accesses and keep the logic as it is, so the null-conditional fallback and the not-found fallback stay. I'm writing the fully qualified `FrameworkNs.` form at each call, as the sibling nodes do, rather than relying on a using directive. That way it can't be confused with a leftover `Framework` type. I'm also adding `using ProjectSchoolNs.GameItemNs`, probably so `GameItemModule` still resolves once it's no longer reached through `Framework`. A test should confirm that a staff failure yields the dark food, that a bad id keeps the original item, and that a null job slot gives the original item.